Some system mails crash or hang when their text is rendered. A '#' that does not begin a "#digit#" placeholder makes the message view throw or loop forever. A parameter value that itself contains '#' gets parsed again as if it were template text. Stray '#' characters should show as plain text, and inserted values should appear exactly as given.

Today the loop in MailSystemMessageView takes the character after each '#' and runs int.Parse on it. A non-digit, or a '#' at the very end, throws. If the text has a digit but no closing '#', as in "#1x", the Replace finds nothing, and IndexOf('#') from the start returns the same position, so the loop never ends. Because the search always restarts at index 0, a '#' inside an inserted parameter value is parsed again as template text. The cause is that the loop never checks that a full three-character placeholder is present, and it rescans text it has already filled.

My fix checks that a digit and a closing '#' follow each '#'. If they do not, the search moves on past that '#'. I splice each parameter in at its own position and resume the search after the inserted value, instead of using a global Replace. A repeated placeholder still gets filled, because each occurrence is reached in turn. A null parameter becomes an empty string. The single-digit limit and the early break on a missing parameter stay as they are. Tests should cover a trailing '#', "#a#", "#1" with no closing '#', a parameter containing "#0#", and a placeholder used twice.